When the native IO library cannot be loaded, calling `ingGetTriggerSettings` on the interface fails outright. Every other entry point returns the DLL_NOT_FOUND error code instead. Trigger settings should report DLL_NOT_FOUND the same way, so callers can handle a missing library uniformly.

In the block that wires up fallbacks when the library is missing, each delegate is pointed at a matching `IngotHelpers` "NoDLL" stub. The slot where `ingGetTriggerSettings` belongs assigns `ingGetInternalTriggerStatus` instead, and the very next line assigns that same delegate again. So `ingGetInternalTriggerStatus` is set twice and `ingGetTriggerSettings` is never set, which probably leaves it null. A caller then gets a null-reference failure rather than an error code. The duplicate looks like a copy slip.

The fix is not just deleting the duplicate. That slot needs to hold the trigger-settings fallback, backed by a new stub in `IngotHelpers` with the same signature as the real call. The stub must assign all three out parameters (direction, internal trigger, inverted) to zero or false, return DLL_NOT_FOUND, and follow the existing stubs' pattern. The rest of this block still needs a look for other missing or doubled assignments.

A test should register a nonexistent library path and confirm that `LoadLibrary` reports DLL_NOT_FOUND. On that same unloaded instance, it should check that `ingGetTriggerSettings` returns DLL_NOT_FOUND instead of throwing.